The editor's "no item selected" warning is written out in full in more than one test file. The editor tests keep it in a private constant. One of the picture tests spells the whole sentence out inline. If the wording of that message ever changes, every copy has to be found and edited by hand, and any copy that is missed breaks a test for no real reason. I want the expected text kept in one place that every test suite shares. The tests should still check exactly the same messages in the same order.

Right now EditorTests declares a private constant, NoItem, holding "There is no item selected. Return to the main page and select an item to edit". Its tests compare space.Said against arrays that start with that constant, because the editor speaks that line when it opens with no row selected in the main grid. PictureTests has the same sentence typed out literally as the first element of its expected Said list. So the same message is known in two separate places. Only EditorTests gives it a name.

The natural home for the shared text is the Workspace helper. Every test already works through it: Said records what each message box said, and the Edit and Answer calls drive the editor. Putting a public constant NoItem on Workspace, with a short summary saying it is what the editor says when opened with no row selected, sits next to the Said list it describes. I could instead have PictureTests reach into EditorTests. That would tie one test class to another for a string that belongs to the fixture. So I'll move the constant to Workspace and delete the private one from EditorTests.

In EditorTests, four assertions change from NoItem to Workspace.NoItem. They sit in the test that checks the first Said entry and the grid selection, the new-item test that expects "File Saved", the add-category test, and the delete-category test with its "Are You Sure?" prompt. The picture test's literal becomes Workspace.NoItem too. The text must match character for character, including the double space after "selected.", or every one of those assertions fails. The other messages, such as "Categories can't contain spaces" and the Sure constant inside the delete-category test, stay local because only one test uses each. Other test files might also spell out this sentence, so a search across the project for it is worth doing.

No behaviour of the application changes. The pinning comes from the existing assertions: each still expects the same ordered list of messages, so these tests should keep passing with identical expectations. The shared constant now becomes the single point to update if the editor's prompt is ever reworded.